The local bridge code and a few related helpers are harder to read than they should be. Some type names are spelled out in full in one spot and short in the next, and several local names mislead. In the bridge, the result of waiting for an answer or a timeout is called as if it meant the request was abandoned, and the reply header has a numbered name. I'd like these tidied so the code says what it does, with no change at all to behaviour or to the wire format.

The bridge listens on loopback port 3911, accepts clients in a loop and hands each one to Serve. It refers to the listener and client types by their full System.Net.Sockets names. In the same method, though, it catches SocketException unqualified, so that namespace is probably already imported and the long form is just noise. I'll use the short TcpListener and TcpClient names everywhere in the class. If the import turns out not to be there, I'll add it rather than bring the long names back.

Two locals in Serve read wrong. The result of Task.WhenAny over the answer task and the 3500 ms delay is called gone. That suggests the timeout fired, when it is really whichever task finished first and gets compared with done.Task. I'll call it winner. The response header bytes are called head2, a numbered name that says nothing about its role. It is probably numbered only to avoid clashing with an earlier request-side name, so replyHead makes it clear this is what is written back. The status line, headers, Content-Length, the {"handled":false} fallback and the timing all stay as they are.

The same tidy-up runs through other helpers. Path.Combine and GetInvalidFileNameChars lose their System.IO prefix. In the gradient fill code, the parameter part becomes spec, and the local helpers and distances get names saying what they are: num, toBox, radius and extent. In the video feed, the film parameter becomes width. All of these are renames only, so I need to check that every call site still compiles and that nothing passes these arguments by name. A test should pin down that the bridge still answers a request with the same header and body. It should also check that a slow drawing-window answer still gives {"handled":false} once the 3500 ms wait runs out.